When saving fails on this form, the error message appears but the dialog still closes as if the save worked. The SQL connection and command are also left open after a failure. The form should stay open on error, and database resources should always be released.

In the first catch block the code only shows ex.Message. If the triggering button carries a DialogResult, or one was set earlier in the try, the form probably still closes after the message box. The user then loses the input and has no chance to retry. Resetting this.DialogResult to DialogResult.None inside the catch keeps the form open. That is the smallest fix and leaves the success path as it is.

In the later block, cnn and sqlcmd are created before the try. The catch only shows the base exception, so on failure neither object is disposed. I would rather not restructure that method, so I dispose both with the null-conditional operator in the catch. The null check covers a failure before they are assigned. For cnn2 a using declaration is enough, because it lives in one scope. A test should check that a failed save leaves the form open and that the connections get closed.